While a working connection profile is being detected, the HTTP status code is read from the response only after that response has been closed. This happens both for a successful response and for one that arrives through a WebException. The status should be taken while the response is still open, so the accepted-code check does not depend on a disposed object.

The code loops over candidate profiles and sends a request for each. When a response comes back, directly from GetResponse or through ex.Response in the WebException handler, it closes the response and only then looks up StatusCode in _AcceptedHttpCodes. If the code is accepted, it sets _WorkingProfile and returns. Reading a property of an HttpWebResponse after Close is fragile. It depends on the implementation caching the status, and it reads like a use-after-dispose bug. If the read ever throws, the profile would probably be skipped even though the server answered with an accepted code.

The fix is to copy StatusCode into a local HttpStatusCode before calling Close, in both branches, and test that local. I am keeping Close where it is instead of switching to a using block, so the control flow stays unchanged. A test should confirm that an accepted code arriving through a WebException still selects the profile.